When a game is started from the main menu, no networking session comes up. Nothing hosts or connects, the local player has no networked counterpart, and the quest system may be missing. Because player actions (sorting an inventory, taking items, upgrading terminals) go through the host/client action path, they go nowhere in single-player. Starting or loading a game should always leave the player hosting a session, with server and client both active. The local player's actions should be processed on the host right away. A failed client join should return to the main menu instead of hanging.

Right now the coroutine that switches to the Game screen sets SaveState.current, loads the voxel factory scene and spawns the player. It assumes networking was set up elsewhere. When it wasn't, NetworkConnector.instance is null, Player.instance.networkedPlayer stays null, and GeneralSimManager.SendMessageToServerFromClient fails when it tries to add a pending action. I want the flow itself to guarantee a working local host. Making every action caller special-case single-player would scatter checks throughout the code.

Before the scene work starts, I'll create a NetworkConnector if one is missing and give it a LocalLobbyConnector so no platform lobby is needed. If we're joining as a client, I connect first. If NetworkClient isn't active afterwards, I disconnect and call LoadMainMenu rather than loading a world we can't sync. For the host case, ConnectAsHost has to run after Player.SpawnPlayer, because the player must exist first.

If no NetworkedPlayer got attached, I build one by hand. That means a NetworkIdentity bound to NetworkServer.localConnection, with its lifecycle callbacks invoked in server, then client, then local-player order. Its serverInventory is seeded from the player's current inventory so host-side checks see real items. I'll also create PlayerQuestSystem if it's missing.

Alongside this, some action classes still look machines up through NetworkMap.machines. They have to move to MachineManager lookups so they work without networked machine objects.

The test should start a new game from the main menu and assert:
- NetworkServer and NetworkClient are both active.
- The networked player and quest system exist.
- After a sort action is sent, pendingActions is empty, which proves the host processed it and cleared it.